Many view-model wrappers never run their post-initialisation hook. This applies to SearchSpareForLandingResponseViewModel, for existing and new entities alike, and to many other detail and response view models. Any setup that belongs in that hook silently never runs. Every wrapper's constructors should trigger it once construction finishes, so that behaviour is the same across view models.

Today both constructors of SearchSpareForLandingResponseViewModel hand off to the base constructor and have empty bodies. One takes an existing entity; the other creates a new SearchSpareForLandingResponse. The base class offers an OnInitialised hook, but nothing in these wrappers calls it. Derived logic that expects to run after the entity is wrapped, such as wiring computed properties or defaults, never runs. The same gap shows up in many sibling view models in this namespace, like BlockedSpareDetailViewModel, ExpenseDetailsViewModel and CopyComponentRequestViewModel.

I'll call OnInitialised() at the end of each constructor body. Calling it from the base constructor would run it before the derived constructor body runs, which is the usual C# ordering trap, so the derived constructor is the right place. Both the existing-entity and new-entity paths need it. So does every other wrapper in the sweep, which is why many files move together; I still need to check whether any wrapper is missed. A test should build each constructor and confirm the hook runs exactly once.